Two identifiers in the platform profile discovery code are misspelled. The constant for the legacy install location reads "PLAFORM" instead of "PLATFORM", and the retry limit for picking a new profile directory reads "ATEMPTS" instead of "ATTEMPTS". Please correct the spelling so the code is easier to search and read. The values and the behaviour must stay exactly as they are now.

The class keeps a private constant for the old fixed location, C:\lorvalor-platform\. The directory-enumeration method yields it last, so Profiles is never empty after discovery. There is also a local constant, MAX_ATEMPTS = 1000, that bounds the loop probing numbered directories via getDirWithId. The loop starts at i = 1 and continues while i is below the limit, returning the first directory that does not exist and passes canBeUsed. The only problem is the spelling of these two names. Anyone grepping for "PLATFORM" or "ATTEMPTS" misses them, and the typos look careless next to the correctly spelled constants beside them.

Both names are private or local, so a rename inside this file should be enough. I don't need to add a public alias or keep the old name alongside, because nothing outside the class can reference either one. I still want to search the rest of the project for the misspelled text, in case comments, reflection or other files repeat it. Only this file is being touched, so other files need checking separately. The string value, the limit of 1000 and the strict less-than bound stay untouched. Existing tests on profile discovery and new-directory selection should pass without edits. If any test asserts that the old location is always listed, it confirms nothing changed.